Listing an account's subscriptions returns wrong results. A feed appears several times, or with filters the account never subscribed to, and the "by account for account" listing shows the viewer's subscriptions instead of the requested account's. Each subscribed filter should appear exactly once, for the right account.

The listing method takes the account's subscribed feed filter ids in feedFilterIds, loads the feed documents, and then adds a FeedFilterRow for every filter returned by getFeedFilters(feedDoc). So if a feed holds several filters, every one of them is returned, not only the ones the account subscribed to. The same feed id then shows up more than once in ListMySubscriptions. I'll keep the existing loop and add a row only when the filter document's feedFilterId is in feedFilterIds. Regrouping the query would be a larger change for the same result. Separately, ListFeedSubscriptionsByAccountForAccount passes forAccountId to getAccountSubscribedFeedFilters. It should use accountId, because the list belongs to the account being viewed. forAccountId probably only matters for per-viewer decoration, and I should check how it is used further down.

The test should assert that the followed list contains bob's feed id exactly once, alongside the existing Contains checks for bob and the page. A test where the two ids differ would also catch a swap of accountId and forAccountId.